If I start the task list a second time, press cancel, and then add a new task before the running tasks have stopped, cancellation should still hold. The overall progress label should end on "总进度：已取消", and the newly added task should stay "等待". A late addition must not restart the run or change how it ends. Separately, the prefilled network source address ends with a doubled semicolon.

Cancel is not instant. From the scenario I am writing, a local task whose target already exists waits about a second, so there is a window after btCancelTask_Click in which tasks are still running. Adding a task through btAddTask_Click in that window probably touches the same state the run uses: the pending queue, the cancel flag, or the overall counters. The likely symptoms are that the new item gets picked up, or that the total label reports something other than cancellation. The fix belongs in the form's start, cancel and add handling. Adding should enqueue only. It should not clear a pending cancel or feed a run that is winding down, and the final total text should reflect the cancel.

The test reuses the finished list from the existing scenario, so the restart hits the local target that already exists. It waits until the local row shows "开始" and then cancels. It writes c.avi, adds it as a local URI through the dialog, and waits for the total label to begin with "总进度：已". It then asserts the exact text "总进度：已取消" and that the added row is still "等待". The existing checks that a.avi and b.avi match their sources still run after that block, so a cancelled restart must not damage earlier outputs. Separately, I am dropping the stray trailing semicolon in the prefilled net.tcp addresses and disposing the file and folder dialogs.